brivavel's older command folders for Green Hell and Rogue Legacy 2 are being compiled as their own assembly (brivavel_legacy), but they fail to build. Their commands expect a set of shared game accessors and helpers on the Game helper class, and those do not exist there. These include the player condition, disease, injury and sanity modules, the backpack, the controllers and managers, enum parsing, and weapon and relic grants. The folders need to compile so they can be kept and checked even though nothing runs them yet.

Today the Game helper in brivavel.Helper offers little beyond things like SendLocalChatMessage, which logs through LoggerFactory.Logger if it fails. The legacy Green Hell commands call into Game for the player's condition, diseases, body inspection, injuries, sanity, backpack, FPP and sleep controllers, skills, AI and the main level. The Rogue Legacy 2 commands call Game for enum parsing and for setting a weapon or granting relics. None of these members exist, so the folders cannot compile. The new InteractiveMod entry and the InternalsVisibleTo for brivavel_legacy cover the other missing pieces.

For the Green Hell accessors I plan to use static expression-bodied properties that forward to what the game itself provides. Some use the module's Get(), GreenHellGame.Instance uses its singleton, and the rest use ComponentManager<T>.Value. Each one is evaluated on every access, so nothing goes stale between scenes. A null result stays null when the game has not set the object up yet, and callers still need to handle that. ParseEnum<T> is a thin wrapper over System.Enum.Parse with a struct constraint. It throws on an unknown name and is case-sensitive, so commands.data entries must match the member names exactly.

I do not know what Rogue Legacy 2 actually does to equip a weapon or grant a relic, and I do not want to make it up. So SetWeapon, GiveRelic and GiveRelicDrop only log their arguments, and their doc comments say so. This keeps the call sites compiling and makes the request show up in the log without claiming any effect on the game. A build of brivavel_legacy is the main check. A small test could also pin down that ParseEnum round-trips a known name and throws on an unknown one.